When a row's ixs_gdt value has trailing or surrounding spaces, it no longer matches any package in balikyGdz, even though the package ids are trimmed before comparing. Such rows should find their package the same way as rows with clean values. Otherwise padded ids silently lose their package data.

Right now the lookup trims only the package side: each balikyGdzItem.ixs_gdt is trimmed, but the row value is taken as item["ixs_gdt"].ToString() and cast to GString without trimming. A row value stored with padding, such as from a fixed-width column, therefore never equals the trimmed package id. gdzItems comes back empty and the row gets no package fields. The comment above the comparison even describes this one-sided trimming, so the mismatch is known.

The smallest fix is to trim the row's string before the GString cast, so both sides are compared in the same trimmed form. I could instead stop trimming the package side, but then padded package ids would break. Trimming both sides is consistent. A null item["ixs_gdt"] would already throw on ToString(), so that behaviour stays the same. The comment needs updating. A test should check that a row value with leading or trailing spaces matches a package with the same id, and that when several packages share the id, the first one still supplies the fields.